The channel-selection handler in the main window is hard to maintain. Its comments say the second element of the click payload is the requested selected/deselected state, but it is really the Ctrl-click "multiple" flag, so anyone reading the code misreads how grouping works. The type checks use raw numbers like 0x28, 0x90, -9 and -17, with no link to the channel-type names used elsewhere. I want the comments corrected and the literals replaced by the shared named channel-type values. Nearby leftovers (redundant casts, odd parameter names) should be tidied too. Selection and EQ behaviour must stay exactly as it is.

The click handler on the channel list reads a bool from the second slot of the event's object array. When it is false, it calls SetChannelSelection with false and skips all type checks. The comments call this "deselection" and the slot "the requested state", but the false branch is the plain-click path and true means Ctrl-click. So I am rewriting the summary and the inline comment to say that. The logic itself stays as it is: a plain click always goes through, and a Ctrl-click is checked against the types already selected.

The Ctrl-click path builds typeMask from the selected channels. A channel with 0x80 set does not narrow it. One with 0x88 clears bit 8, one with 0x90 clears bit 0x10, and any other channel ANDs in its type masked with 0xf8. A switch on the result then decides whether the new channel may join. Its cases are the literals -17, -9, 40, 0x30, 0x48, 80 and 0x60, plus fixed extra types 0x80, 0x88 and 0x90. Decimal and hex are mixed for the same values (40 is 0x28, 80 is 0x50), so the groups are hard to match up. Other code is moving to named CHANNEL_TYPE values such as CH_FL_TW and a WORKINGMODES enum, so I am using the same vocabulary here. Bit-group masks go in Defines.SONORFRONT_TYPE: SF_SB, SF_SL, SF_SR, SF_FL, SF_FR, SF_RL, SF_RR, SF_CN and SF_MASK. The two "all but one bit" masks become SF__L and SF__R. The three standalone types compared with == are named from CHANNEL_TYPE: CH_SB, CH_SL and CH_SR.

Behaviour preservation depends on the exact values. SF__L has to be ~8 (-9) and SF__R has to be ~0x10 (-17), because typeMask is ANDed with them and then switched on. This also means SONORFRONT_TYPE must have a signed underlying type. I still need to check that the enum defines these members with exactly these values, and that CH_SB, CH_SL and CH_SR are 0x80, 0x88 and 0x90. Casting an enum member to int is a compile-time constant, so the case labels stay legal. I am keeping the existing comments that quote raw hex (the 0x28 & 0x38 example, the group notes). They still describe the bit patterns correctly and help map names to numbers.

I am not reworking the selection rules into a table or helper. That would make it harder to show nothing changed. A one-for-one substitution keeps every comparison identical.

Beyond that, the rest is small cleanup. In the level handler, the (double) cast on param.Levels[i] / 20f is redundant, because Math.Pow already widens the float. The volume and subwoofer handlers name their first parameter "value" although it is the event sender, so I am renaming it. In the EQ handler, the local copy of e.msgtype adds nothing, so I am switching on e.msgtype directly. I am also dropping the (byte) casts on e.EQBypass in every branch. That only compiles if EQBypass is byte-typed, so I need to check its declaration and possibly change it in the event-args class. I also need to make sure any other producers of that value still assign cleanly. The order of the MsgEq calls and the early EqBypass write do not change.

For tests, I would pin down selection outcomes. A plain click always selects. Ctrl-clicking a 0x38 channel with a 0x28 channel already selected is accepted, because the mask reduces to 0x28. A 0x80 channel joins the 0x28, 0x30, 0x48, 0x50 and 0x60 groups. A 0x88 channel joins the 0x28 and 0x48 groups but not 0x30. A 0x90 channel joins the 0x30 and 0x50 groups. The 0x60 group accepts only its own bits plus 0x80. The -9 and -17 mask cases should also behave as before. On the EQ side, a test should check that the bypass byte reaches the channel, its bridged partner, and its left/right partners unchanged.